The linear prediction provider gives different output depending on how reads are split into blocks. Predictions for the first samples of each block seem to pull in the wrong earlier inputs, which causes glitches at block boundaries. Output should not depend on block size.

At the end of each block, `LinearPredictionProvider` keeps the last order + 1 inputs in `history`, where `history[l]` is `inputBuffer[count - 1 - order + l]`. So `history[order]` is the most recent input, and `history[order - m]` is the input m steps before it. For sample i of the next block, coefficient j needs the input at offset i − j. When that offset is negative, the right slot is `history[order + 1 + i - j]`. The current code reads `history[order + i - j]`, which is always one sample older. For example, the input just before the block (i − j = −1) comes from `history[order - 1]` instead of `history[order]`. This is why predictions go wrong only at the start of each block.

I will correct the read index and keep the storage layout as it is. Shifting what gets stored would also work, but it would change the layout that the comment describes. That comment must be updated to the corrected formula. The corrected indices run from 1 when i = 0 and j = order, up to order when j = i + 1, so they stay in bounds. Once i reaches order, the history loop does not run. A test should check that one large read gives the same samples as the same input read in small chunks.